The settings folder cannot be redirected in one place: each settings type keeps its own copy of the config directory. Tests, and anyone relocating configuration, need a single setting that sends every settings file to one chosen folder at once.

Today ConfigDirectory is a static field declared inside the generic SingleFileObject<T>. Every closed type, such as SingleFileObject<ConfigCurrencies> or SingleFileObject<ConfigLogging>, therefore has its own separate field. To point settings at a temporary folder, a test would have to name each settings type and assign each one separately, and any type it forgets would still write into the user's real ApplicationData\CalsaLia\Config. The Path getter probably builds each file's location from this field, so whichever copy belongs to T decides where that file goes.

I'll move the field into a new non-generic SingleFileObject base class and have SingleFileObject<T> derive from it. Then there is one shared value, and the existing unqualified uses inside the generic class still resolve to it. Code that reaches the field through a closed generic type should probably still compile, because the field is inherited, but I still need to check those callers. A test should set the directory once, save a singleton such as ConfigCurrencies, and assert that its .cg file lands in the temporary folder and loads back. It should then restore the previous value and delete the folder.